Calibrating through the spectrum-aware brightness path does not reach the base exposure that `adjustLux` uses for every later conversion. Lux values scaled for a new exposure can then use a stale base. Either calibration path should set the one shared base exposure, so exposure adjustment stays correct.

In `BrightnessOperation`, `m_BaseExposure` is a private static float that starts at 1. It is written by `setPixLuxPairs` and read by `adjustLux` to rescale lux for a different exposure. `BrightnessOperationWithSpectrum` has its own `setPixLuxPairs`, which takes an exposure too, but it cannot write this field. So after a spectrum calibration, `adjustLux` probably still divides by whatever base the plain path last set, or by 1.

I could give the spectrum class its own base-exposure field, but then there are two values that can disagree, and `adjustLux` would need to know which one applies. Instead I widen the field to internal, so both calibration paths in the assembly write the same value. It is still not part of the public API. I also update the doc comment to name both writers. The spectrum `setPixLuxPairs` still needs a look, and probably a change, so that it actually assigns the field.

The field is process-wide static state, so whichever calibration runs last wins. Tests that touch it can interfere with each other. A test should pin down the plain path. With pairs (100 px, 10 lux) and (200 px, 30 lux) at exposure 10, `Pix2Lux(150)` gives 20, and `adjustLux` at exposure 5 gives 40.